UI scripts such as the challenge, tail and road buttons reach shared managers through the long generic form, `MonoSingleton<GameInfo>.Instance`, `MonoSingleton<UI>.Instance`, `MonoSingleton<SoundFx>.Instance` and so on. It is noisy and hard to scan, and it leaks the base-class plumbing into every call site. These calls should read simply as `GameInfo.Instance`, `UI.Instance` and the like, with no change in behaviour, so the button and list logic is easier to follow.

In UIChallengeButton, three places go through the generic accessor. `Start` checks `UseChallengeMap` and skips `Init` in map mode. `Init` fetches `ChallengeInfo` from `GameLogic`. `OnSelect` plays the click and then opens either `challengeStartPopup` or `challengeMapStartPopup`, depending on whether the challenge list is active. Nothing is wrong with the logic. The problem is readability. These types probably derive from `MonoSingleton` of themselves, so the static `Instance` can be reached through the derived type name and still returns the same object. I still need to confirm that `GameInfo`, `GameLogic`, `SoundFx` and `UI` really inherit that base, and that none of them declares its own `Instance` that would hide the base one and change what the short form resolves to.

I prefer the plain type-name form over adding per-class wrapper properties or caching the instances in fields. It changes no lifetime or null-timing behaviour. For example, `GameLogic.GetInfo` is still used without a null check, and a cached field could go stale across scene loads. The same rewrite has to go through UITailButton, UIRoadButton, UITail and the other scripts that use the generic form, so the codebase stays consistent. Some call sites, like `GameInfo.bUseCoin`, are already direct static access. There is nothing new to test. The existing behaviour to pin down is that map mode still skips `Init` in `Start`, and that `OnSelect` still picks the right popup depending on `challenge.gameObject.activeSelf`. A successful compile of every touched script is the main check.